Two things go wrong when saving. In the skin editor, text typed into a layout's C# tab is not what Save writes back. The edited script should be stored whether or not it has been built. On the examination screen, applying a class's assessment sheets leaves the shared sheet layout showing the sheets that were just saved, not the ones the user was looking at. Both make the screen and the database disagree with what the user did, so edits can be lost or shown in the wrong place.

At present the layout's CScriptItems builds a fresh CScriptItem from Name and CScript, and that item's CScript is a plain settable property. Nothing carries a change back to the layout, so an edit made through the editor's tab probably only changes a detached copy. SetItem then stores the old script. In the examination tree, Apply pushes the node's own _assesmentSheets into the shared Model.ViewModel and calls Save. After that, the shared layout keeps showing those sheets, even when a different sheet set was on screen.

For the script, I want the item to hand each change to its owner through an optional callback. The layout passes one that sets its CScript. The other route would be to copy tab text back when saving, but that needs every save path to remember the copy step; the callback works wherever the item is edited. For the sheets, Save reads from the shared view model, so Apply still has to load the node's sheets first. Afterwards it restores whatever any node's UpdateView last showed, which I keep in a static field.

The tests need to pin down both cases. First, create a ScriptTreeNode on the stored "ClassDescription" layout, set the single tab's Text, and call SetItem. A fresh SkinLayouts read must return that exact text. Second, the sheet test currently feeds the view model directly, which would skip recording what is shown. It should call UpdateView on a node instead. After two Apply calls, the view model's Sheets list should hold the very same instance that was shown. The existing check that three sheets are stored still has to pass.